The windows opened from the main menu (new exam, add question, review, service settings, upload) and from the upload window (activation, help) open as modal dialogs. They lock the window behind them and block whoever opened them until they close. They should open as ordinary windows so the user can move between screens freely.

Today every menu handler in FormMain calls ShowDialog(Me) on the default form instance, and FormUpload does the same for FormKichHoat and FormHuongDan. Each child is modal and owned by its caller. The caller's handler does not return until the child closes. This also makes the forms hard to drive from a test, because a modal loop blocks the calling thread. None of these handlers uses the dialog result or runs code after the call. I can switch to Show() without losing any logic here.

I am calling Show() with no owner rather than Show(Me). Returning to the main window is probably handled by the child itself. The settings test expects CauHinhService's Thoat button to leave FormMain visible and the form disposed, and an owner link is not needed for that. I still need to check whether the child forms' own close and exit code assumes modality, for example that FormMain stays put underneath.

The default instances get recreated after they are disposed, so opening a window a second time still works. Clicking a menu item while its window is already open does not bring that window forward.

The tests should pin down the CauHinhService flows. A successful update should show the success message, store the completed URL and close the form. A failed update should keep the form open. An empty URL should ask for a server address. Pressing Enter should save the settings including the proxy values. Thoat should bring FormMain back.